The duration label in this price/duration control picks the hour word by a different rule than the extras page, so the same number of hours can read differently on the two screens. Make this label use the extras page's rule so both screens agree.

Right now `Update` uses Russian plural logic to choose the hour label. Any fractional `Duration`, or a whole one ending in 2–4 but not 12–14, gets `HourLabelSingle`. Everything else gets `HourLabelPlural`, including 1, 11 and whole numbers from 5 through 21. The extras page probably chooses by a plain threshold instead, so this control disagrees with it on values like 1, 5.5, 22 or 32. The fix is to apply the extras page's threshold here: `Duration >= 5` takes `HourLabelPlural` and anything below takes `HourLabelSingle`. The `{0:0.#}` number format and the price text stay as they are.

I am copying the threshold rather than refining the old modulo logic. The goal is agreement between the two screens, not a better grammar rule. It is still worth checking how the extras page compares hours, so that this control matches it exactly at the boundary, including for fractional values. A test should pin the boundary and the changed cases: 4.9 gives the single label, 5 gives the plural, and 1, 5.5 and 22 each produce the same label the extras page would show.